When a QKB package is imported, the `copies` output says nothing about which library files the package brought or which locale each belongs to. Renamed data types and definitions are already reported per locale in `result`. Callers need `copies` to list every library file of the package with its locale and its name in the QKB, including files the QKB already holds.

Today `Import` copies each library file in `libs` into the QKB only if the target does not exist. It then fills `copies[source.Iso]` with the data type and definition names that received `copyPrefix`. The same names also end up in `log.Defs`, so `copies` repeats what `result` already says and omits the library files. I will key `copies` by library file name instead. Each entry maps the file's locale, read from the package copy through `BFPP.Engine.ReadLibrary(source, null)["locale"]`, to its name in the QKB. A file whose name is taken is kept as it is, so that name is unchanged. The locale import stops receiving a copies dictionary.

The existing test looks up `copies["ENUSA"]["Address"]`, and that no longer holds. It should instead read the renamed data type from the single result's `Defs[DefinitionType.DEFINITION_NONE]`. It should also assert that `copies.Keys` equals `libs.Keys`, including files the QKB already has. The doc comment on `Import` needs to describe the new meaning. Callers that read `copies` probably need checking too.